DbUtil does not work when run under Mono. The program's own path contains forward slashes there, and switches are split on "/" from the raw command line. So the path gets chopped into bogus arguments and parsing goes wrong. A failure can also crash the error reporting itself. Command-line parsing and error output should work on Mono as they do on Windows.

Today the argument parser takes Environment.CommandLine, runs it through EncryptFile.TryUnProtectConnectString, and splits the result on "/". It assumes element 0 is the program path and that a lone element means no switches. On Windows the path uses backslashes, so that holds. Under Mono the path is something like a Unix path, full of '/', so it splits into several fragments and the switch indexes are wrong. I'll strip the program's own path off the front before splitting. I take that path from Environment.GetCommandLineArgs()[0] and only remove it when the command line actually starts with it. That guard matters because quoting may make the raw line differ from the parsed arg, and in that case I fall back to the old behaviour. The unprotect step then runs on the remainder. Element 0 is now whatever came before the first "/", probably empty or whitespace, so the UBound check still means "no switches".

Separately, both error handlers dereference cmd.CommandText while reporting the script line. If the failure happens before any command object exists, that throws inside the handler and hides the real error, so I add a null check in the file-log and console paths. The DbUtilExec launcher and ExecLogger change alongside this to drop Windows-only path and "\r" assumptions. A test should parse a command line whose program path contains '/' and check that the switches come out intact.